The siege (warfare) flow has little test coverage beyond the basic loss-by-timeout path. Nothing checks that the player's siege weapon appears on the battlefield as an ally, that bringing down the gate wins the siege with the right star count and shows the reward, or that the match lobby and attack formation refuse to proceed without a siege key, a town sent out, enough gold, soldiers or a siege weapon. The stamina-refusal test also never opens the formation window, so it cannot show that the refusal closes it. These paths need pinning down.

The warfare tests share a `Found()` setup that registers a goblin, soldier 77 in the town-attack formation, player level 3 and siege info with a 100 HP gate. The existing battle test checks sides and that a Wall with max HP 100 exists, then steps until the timeout loss sends `C2G_SIEGE_ENDBATTLE_REQ`. No siege weapon is set up, so the Weapon battle object is never built, and the win path, the reward window and the lobby and formation gating are not exercised at all.

I start by extending `Found()` with a catapult. Character 9011 is registered with `MemType = eMercenaryType.Siege`. 9010 goes into `MemAttUnitList`, one `CTblSiegeAtkWeapon` of code 1 is passed to `SetAttUnitList`, and slot 0 of `GetAttUnitSlot` is set to 1. Siege weapon models probably load by their code, so I load "Charactor/9011" and look up its Dummy_R, Dummy_SHADOW, Dummy_ID and Dummy_DAMAGE children so those nodes exist before the battle builds the model. The existing battle test then gets one more assertion: some character has `TypeBattleObj == eTypeBattleObj.Weapon` on the Ally side. That ties the siege slot to what actually spawns.

For the win I step until `MemLoadLv` reaches ATTACK. The art's hit events are absent in tests, so I do not try to simulate an attack. I find the Wall, zero its HP and call `CheckDie()`, then expect `MemNextWave` to be 4. After one more step the end request should carry Victory true and Star 3, since none of the player's soldiers fell. I answer the end ack with gold 5200, score 1100 and 3 stars, then step (bounded at 300) through the fade and the victory view until "CWarfareReward" opens. At that point I check `MemWinProc` is 6, the gold and score labels read those values, Star2 is active, and "CWarfareLose" is not open. I run this test unpaced and restore `EngineLoop.Paced` in a finally block, as the timeout test does.

The match lobby needs more setup than `Found()` gives. I use `GuildTests.Start()` for the popup helper, add a "Bronze" rank band for 0–5000, and add a `CStarData` entry the user data names. I register and open "CGUIMatchLobby" directly, since nothing names its opener, so it opens idle. The rank label should read Bronze. Clicking search then has to refuse in order: string 1779 with no siege key, string 1778 once a key exists but no town is sent out. After a `C2G_SIEGE_SEND_ACK` the state should be SEND and LeftProgress visible. With a search cost of 300, 100 gold sends nothing and 500 gold sends `C2G_SIEGE_FINDBATTLE_REQ`. The edge worth keeping is that each refusal comes before any packet.

For the attack formation I fix the server time and register the window. Clicking Button_Attack on "CGUIMatchDuelInfo" should open the formation and close the duel view. With weapon slot 0 emptied, the start button shows 1779 without a key, then 952 with a key, and no start request goes out. With the slot filled again, `C2G_SIEGE_STARTBATTLE_REQ` is sent. Soldier 77 from `Found()` covers the soldiers condition.

Finally, the stamina-refusal test registered the formation with the last flag false and never opened it. I switch that flag to true, which the other registrations here use, and open the window explicitly. Then I can assert that the `MATCH_STAAMINA_FAIL` answer closes it, alongside the existing popup and scene checks.